The helper class that DrawingDocument hands out through Objects, getDatabase and getLayers has a name that suggests it holds drawing entities. It actually holds the document's current settings: line type, colour, line weight, layer and the layer table. The name misleads anyone reading the map code. DrawingDocument also carries a few members that nothing appears to use any more: a selection-in-progress flag, a self-returning EntitiesCet property with its DAteScale scale, and a line-weight display flag. Please give the class a name that fits what it holds and remove the dead members, so the document surface stays small and honest.

Right now DrawingDocument lazily creates a CizimNesneleri in its Objects property and stores it in _nesneler. getDatabase returns the same object. Inside the class, getLayers returns Me, so map code can write Objects.x, getDatabase.x or getLayers.x and always reach the same wrapper around the document. The doc comments already describe that wrapper as the document's current line type, colour, line weight, layer and layer table. In other words it is a settings view, not a collection of drawing objects. "Nesneler" reads as "objects/entities" and sends readers looking for geometry that isn't there. "Ayarlar" ("settings") matches what the class does.

I'm renaming the class itself and keeping the public property names: Objects, getDatabase and getLayers. The rest of the map code reaches the wrapper through those names, and their doc comments refer to them. Renaming them too would spread the change across every caller for little gain. Only the type name and the backing field _nesneler change. The property types follow along, including getLayers inside the class. Any other file that names CizimNesneleri as a type still needs a search and an update. Callers that only go through Objects or getDatabase should compile unchanged.

Next come the leftovers. Selecting is a public field whose comment describes it as set while an importer adds entities. EntitiesCet returns Me only so that a chain like EntitiesCet.DAteScale works. Its comment ties that chain to PolyLineObj's constructor, and DAteScale just returns LineTypeScales. KalinlikGoster is a line-weight display flag that its own comment says is not shown. I believe none of these is still referenced. Before deleting them I need to grep for Selecting, EntitiesCet, DAteScale and KalinlikGoster across the project. The PolyLineObj constructor and any importer deserve special attention. If anything still reads DAteScale, it should switch to LineTypeScales directly rather than keep the indirection.

There is no behavioural change to test beyond the build. The checks that matter are that the project compiles and that Objects still returns one cached instance whose getLayers is the same object. A test could assert that Objects and getDatabase are the same reference across repeated calls, which guards the lazy-initialisation path after the field rename.